Static labels across the translated forms don't agree on their input type. Some are marked as command buttons, some as alphanumeric input, character value, form, label or "none", and the same idea is spelled several ways. In this file every title label is tagged as a command button, even though it is a plain static label. Code that branches on InputType can therefore treat display-only text as something clickable or editable. I want every static label, here and in the other forms, to report one consistent static input type, so labels behave and read the same everywhere.

In this file, each title label block (with_117 through with_127) sets cy to 8, Visible and Enabled to true, and then sets InputType to craftsInputType.craftsCommandButton. A comment on the first block admits the mismatch. It says the control is a static label, yet all the title labels use this input type. So the value is there by convention, not because the label acts as a button. Anything that reads InputType to decide how to handle a control will probably treat these labels as command buttons. That could mean focus, click dispatch or tab order that a label shouldn't get, though I still need to check the consumers to know the actual effect.

Other forms show the same problem in many spellings for what is meant to be one idea: csIALIGN, craftsStatic, craftsInputNONE and craftsInputNone, IT_CharacterValue, craftsInputTypeLabel, craftsInputType_Label, craftsInputAlphaNum and Form. Several of these differ only in case or underscores. That suggests no one was sure which member was correct, and each factory picked its own. The fix I want is a single enum member, Static, used by every IVbsStatic-style label factory.

I could instead keep the variety and have the consumers treat all of these values as equivalent to a label. That would spread the confusion into the consumer code and leave new labels free to pick any value. Another option is to standardize on one of the existing members such as craftsStatic. But having one name in the enum that all label sites use makes the intent obvious at each assignment. I also need to check the enum definition in craftsBase.Interfaces. If Static isn't a member yet, it has to be added there. The old misspelled members should go only after every reference is updated, since further files beyond these also depend on them.

The comments need attention as well. The one in this file explains that craftsCommandButton is used on purpose for title labels. Once the value is Static, that comment describes something no longer true, so it should be reworded or removed. Another form has a comment saying InputType is craftsInputType_Label so the form treats the control as a label. A third says all labels on its page use the Form input type and asks that new labels keep it consistent. Both become stale and should be updated to point at Static.

There is one edge case. Some of these values may have been load-bearing. The form whose labels are all Form, or the one using craftsInputAlphaNum, may have relied on those values for layout or for skipping input handling. Before switching, I'll search for comparisons against each old member. Any consumer that special-cases craftsCommandButton, Form or AlphaNum needs a check, so that labels don't lose behaviour it actually depended on. Only Static and genuine input controls should drive input handling afterward. I'm only touching the InputType line, so size, visibility and enabled state stay as they are.

A test should build each affected form's label controls and assert that InputType equals Static for every static label, including the title labels here. A second check should confirm that edit controls such as the IVbsEdit factories keep their own input types. It should also confirm that any code that dispatches on InputType skips Static controls for input and click handling.